The job that refreshes the per-user work-order count cache fails when a system name, menu name, parent menu name, user name or message description contains an apostrophe. The SQL it builds breaks, so counts are not zeroed and new counts are not written. Those rows' counts go stale. Such text values should be stored and matched exactly as they are, apostrophes included.

Right now the method builds the merge statement for each row, and the later update that zeroes 当前数量, with string.Format, placing moduleType, pMenuName, menuName, userName and desc inside single-quoted literals. An apostrophe in any of them closes the literal early. The statement then fails at DatabaseHelper.Instance.ExecuteNonQuery, or the zeroing update matches nothing. Parameterised commands would be cleaner. But the whole merge batch is one concatenated string passed to ExecuteNonQuery, and whether the helper accepts parameters still needs a look. So the smallest fix that keeps the current structure is to double every single quote in those text values before formatting. I'll do that in a small private helper and call it at each text placeholder in both statements.

The helper should return null for null input. string.Format already renders null as an empty string, so behaviour for missing values stays as it is. dr["承办人ID"] and dr["num"] are left untouched, since they are probably an ID and a count. It is still worth checking that the ID column can never hold text. menuID is also formatted in as is and should be checked the same way. A test should use a menu name and a user name that contain apostrophes. It should confirm that the merge inserts or updates the row with the text stored exactly, and that a later run's zeroing update matches that row.